When I tick "include subdirectories" in the Options dialog and save, the script runner still only watches the top-level monitoring folder. Scripts dropped into subfolders are never picked up. The saved setting should actually take effect on the file watcher.

In frmScriptRunner's config-loading code, MyFileWatcher.Path is set to ScriptDirectory. The INCLUDESUBDIRECTORIES leaf is then read into the IncludeSubDirectories field. That value is never passed to the watcher, so its IncludeSubdirectories property keeps whatever it had before. That is probably the default of false, unless something elsewhere sets it; I still need to check. The fix is to assign Me.MyFileWatcher.IncludeSubdirectories = IncludeSubDirectories right after the field is read, next to where Path is set. That way every reload of the config, including the one after Options is saved, updates the watcher.

I could instead apply the flag in the Options dialog's save handler. But the other watcher settings come from this reload path, so keeping the flag here too avoids the two drifting apart. The existing Options test drives the dialog and then checks the runner's fields. I'll have it tick chkIncludeSubDirectories and assert that MyFileWatcher.IncludeSubdirectories is true. That pins the behaviour to the live watcher, not just the stored field.